When an incoming Yogiyo or Coupang Eats delivery order hits an error during processing, the order is dropped without any message. A store record with no phone number is one example. An order that arrives with no goods list is another: the header gets saved, then processing fails, and the history, notice and sound are all skipped. Staff never learn that an order arrived and went wrong. Any processing failure should be reported to the user with the delivery app named and the error detail included. An order with a missing goods list should no longer stop the rest of the handling.

Both the Yogiyo and Coupang Eats handlers wrap all their work in a try block, and the catch is an empty `catch (Exception)`. Any exception inside is therefore swallowed. One known case is that `store.phone.Replace("-", ...)` throws when the phone is null. The comment on that line even says the outer catch drops the order with no message. A second case is in the V2 path. When `OrderGoodsList` is null or empty, the handler only raises a toast and still calls `SaveOrderInfor`. If the list is null, the foreach that stamps each goods row with the order number throws right after a successful save. The header is then in the database, but the later steps are skipped. The existing comment says these are the history, notice and sound.

I plan to fix this at two levels. First, I guard the goods loop by requiring `order.OrderGoodsList != null` in the same condition as the `SaveOrderInfor` call. The save still happens either way, because the check is evaluated after the call returns. A null list just skips the per-goods work instead of throwing, and the toast already tells the user the goods could not be read. An empty list never threw, since the foreach does nothing, so it needs no change. Second, the catch should no longer be silent. I capture the exception and show `MsgBox.Error` with a Korean message. It names the delivery app so staff know which order to check, and it appends `exception.Message`. I am not adding null checks for the phone or other store fields right now. Reporting through the catch makes those failures visible without guessing at the right fallback values for each field. I pass `false` as the second argument to `MsgBox.Error`. What that flag controls still needs a quick look, since the handler probably runs off the UI thread and a blocking dialog there could matter.

The comments at both the phone line and the goods check describe the old swallowing behaviour, so I update them. The phone comment will say the failure is reported to the user. The goods comment drops the sentence about the foreach throwing.

Tests should cover a few cases. A null `OrderGoodsList` on the V2 path should save the header without raising an exception and without showing the error box. A store with a null phone should produce the error message naming the right app. A normal order should show no message at all.